When PDF/A conversion runs with removal of not-allowed annotations turned on, prohibited annotations such as file attachments stay on the page. The converter reports the annotation error as corrected, but the output file still holds the annotation, so the result is not a valid PDF/A file. Not-allowed annotations should actually be removed from the page's Annots array. The existing page-level mending test should also cover this case.

The annotation validation loops in the converter build a list of entries to remove, and the Annots array is probably pruned from that list afterward. What goes into the list is `annDict`, the resolved dictionary. The array itself usually holds indirect references, and Remove looks for the array's own entry, so it finds nothing. The annotation survives, yet `SolveErrors` still marks the error as corrected. The fix is to queue the array's own element (`arr.ArrayList[j]` and `arrAnnot.ArrayList[i]`) in both places. I prefer this over matching on resolved objects in the removal step because that would mean resolving every entry again. If an annotation is stored inline, its element is the dictionary itself, so it still matches.

While in the flag checks I also see that bit 32 is tested twice. The repeated test should check the Hidden flag (2) instead, so hidden annotations get flagged. I don't add a separate test for that here.

For the test, I stamp a file attachment annotation onto the source that already carries a transparency group and a page additional action. I assert that `AnnotProhibited` is reported and corrected. I also reopen the mended file and assert that no Annots entry resolves to a FileAttachment subtype. That check has to allow for the Annots array being gone entirely when it becomes empty. The reopened-file check is what pins down the real bug, since the error report alone already claimed the fix before.